When a tree item's context menu in the test host offers "Properties", clicking it has nowhere to go, because the host provides no property grid service. So we cannot check from the test host that the Properties command selects the item's property object and brings the grid to the front. The host should supply a property grid that tests can inspect.

The host already exposes Site and ContextMenus, as well as FeatureFlags, and registers several services with ServiceAccess during setup, among them IExtensibleContextMenuService. It registers nothing for IXGrid, though. Any code that resolves the property grid to show an object's properties, which is probably what PropertiesContextMenu does, finds no service in the host. I'll add a read-only PropertyGrid property, created once like ContextMenus, and register it as IXGrid next to the context menu service. That way tests reach the very instance the menu command talks to through started.Host.PropertyGrid, instead of fetching it back out of ServiceAccess and casting.

This needs the torneTec.Visualization.PropertyGrid namespace, and the PropertyGrid type has to implement IXGrid and record SelectedObject and IsInFront. I still need to check that it does. A test should open a host trigger's menu and click Properties. It should then assert that SelectedObject is the very same object as the trigger's PropertyObject and that IsInFront is true. The same test can also cover the add, remove and set-default raster menu entries.